Two compensation lookup methods start their result from a raw cast of zero to the `Compensation` flags enum. Readers have to work out that this means "no compensation". The starting value should use the enum's named empty value so the intent is plain, with results unchanged.

Both methods build a `Compensation` value by ORing flags into an accumulator that starts as `(Compensation)0`. The first loads the `SensorConfiguration` for `sensor.StringId` and walks `ParameterConfigurationList`. Only the first parameter that lists the id contributes its flag, and an unlisted id returns 0. The second ORs the flags for `compensationIds`, so null or empty input gives 0, and ids resolving to 1 and 4 give 5. The code is correct, but the bare cast hides that zero is the deliberate "no compensation" state. Both methods should start from `Compensation.None` instead. `default(Compensation)` would also give zero, but it says no more than the cast does.

This only changes behaviour if `None` is not zero. I still need to confirm in the enum declaration that `None` exists and equals 0. If it does, the comments that say "returns 0" and "give 0" stay accurate. Tests should pin down three results: an unlisted id returns the empty value, null and empty id collections return it too, and 1 with 4 still combines to 5.